Recording a hotkey that uses Alt (for example Alt+R or Alt+Shift+K) in the shortcut capture box does not work. WPF reports Alt combinations as a generic system key, so the captured shortcut comes out wrong instead of naming the real key. Alt-based shortcuts should be captured correctly, like Ctrl ones.

The key-down handler that captures a shortcut reads e.Key directly, both for the modifier-only check and when it builds the key part of the string through ConvertKeyToString. When Alt is held and Ctrl is not, WPF sets e.Key to Key.System and puts the real key in e.SystemKey. So IsModifierKey is checked against Key.System, and ConvertKeyToString is handed Key.System rather than the letter. An Alt shortcut therefore ends up recorded under a meaningless key name. The modifier flags come from Keyboard.Modifiers, which is unaffected, so Alt itself is probably still detected correctly.

The fix is to resolve the pressed key once, taking e.SystemKey when e.Key is Key.System and e.Key otherwise, and to use it in both places. Pressing Alt on its own then resolves to LeftAlt or RightAlt, which should be caught by IsModifierKey. That needs a look. A test should pin down that Alt+letter and Alt+Shift+letter produce the right letter, and that Ctrl combinations and plain keys capture as they did before.